The purchase-sales report view, View_DoanhSoMua, still hosts its results grid in the older DRADELIXGridControl. The newer report and voucher views in the accounting client use TQCGridControl, so this screen is out of step with them. Any behaviour or styling that lives only in TQCGridControl does not reach this report. I want the grid on this view to be a TQCGridControl. The filters, the banded grid view bound to it, its layout inside the lower group box, its docking, size and tab order should all stay as they are now.

Right now InitializeComponent creates dradelixGridControl1 as a DRADELIXGridControl. It docks the control to fill, sets its location, size, name and tab index, and makes the BandedGridView called gridview its MainView and the only entry in its ViewCollection. It points gridview.GridControl back at it, adds it to groupBox2, and wraps it in the ISupportInitialize BeginInit and EndInit pair. Every one of those references uses the old field name. The newer views in the client, such as View_BaoCaoTongHop and View_PhieuXuat_New, already build a TQCGridControl named tqcGridControl1 or something similar. That is the reason to move this view.

I am going to swap the type and rename the field everywhere it appears in the designer code, so it becomes tqcGridControl1. That way the view matches how the other report views name their grid. The other choice is to keep the dradelixGridControl1 name and change only the constructor call. That would compile, but the name would then describe the wrong type, and anyone searching the project for leftover DRADELIX usages would keep landing on this file. All the property values stay exactly as they are: Dock Fill, Location (3, 18), Size (751, 260), TabIndex 0, and the same MainView and ViewCollection wiring. The Name string changes to "tqcGridControl1" so it matches the field. The gridview settings, including BestFitMaxRowCount, the header alignments and the disabled add and delete rows, are untouched.

The designer file ends with a block of private field declarations after #endregion. It covers ckbIsStock, the grid, gridview, the labels, the two TableLayoutPanels, the group boxes, the CheckedComboBoxEdit filters, weekControl1, cboProductId, cboContactId and cboReportType. I am taking that block out of this file. The grid's declaration has to change anyway. These fields are still used by InitializeComponent and probably by the view's code-behind, so they need to be declared in another part of the partial class View_DoanhSoMua. I still need to check that every one of them, including tqcGridControl1 with the TQCGridControl type, ends up declared exactly once. A duplicate declaration or a missing one breaks the build.

The code-behind is the main thing to check next. Any code that reaches the grid by the old field name will stop compiling once the field is renamed. That could be setting a data source, exporting, or saving and restoring the layout. The same goes for code that relies on members that exist only on DRADELIXGridControl. I need to search the project for dradelixGridControl1 inside this class and confirm that TQCGridControl offers whatever the view calls. Saved grid layouts keyed by control name could also stop matching after the rename. That is worth checking, but probably minor.

Other views, for example View_CS01_BieuDoDoanhSo, still use DRADELIXGridControl. So this is a migration of one screen, and the old control type stays in the project. I am not removing it or changing its behaviour here.

For verification, the project should build, and the designer should open View_DoanhSoMua without errors. At run time, the grid should appear filling groupBox2, still showing gridview with its banded columns. Running the report with each cboReportType option should fill the grid the same way it did before. A simple check that the control inside groupBox2 is a TQCGridControl whose MainView is gridview would pin this down.